The client snapshot form's finance tab page and its grid still carry the Fentelor name, while the finance section they hold is Nadi. The names should match what the tab shows, so that code reading, wiring and filling this tab is clear to maintainers.

In frmClientsSnapShot, the tab page and its FlexGrid are declared WithEvents as tbpgFentelorFinance and c1fgFentelorFinance. These are the only names the rest of the form can use to reach them. The names point at Fentelor, but the data they show is probably Nadi finance. So anyone tracing that tab has to know the mapping. I want to rename both fields to tbpgNadiFinance and c1fgNadiFinance, rather than add a comment, because comments drift and the field name is what readers actually search for.

Renaming the fields alone will not compile. InitializeComponent and the code-behind still need a look for every use, including any Handles clauses on grid events and any place that fills the grid or selects the tab. The control Name and Text properties may also still say Fentelor, and that is worth checking. Nearby forms are getting missing Handles clauses, so a check should also confirm that the grid's handlers still fire after the rename. A test should confirm that the form builds, the tab opens, and the grid fills as before.